In the lobby, a guide quest step can be cleared by its event, and the server keeps that cleared state. The player still has no way to claim the step's reward. The guide quest popup is an empty window. It does not show the current step, it has no button that claims a cleared step's gold, and it never moves on to the next step. Even when the claim reaches the server, the client does not apply the gold the server grants.

The popup should show the open step and offer a reward button when that step is cleared and waiting for its reward. Pressing the button should claim the reward from the server, add the granted gold to the lord, and show the next step. If the server refuses the claim, for example because the reward was already claimed on another device, the player should see the server's message and no exception.

Today GuideQuestGUI is a bare WindowGUI, so opening GuideQuestPopupGUI shows nothing. The CLEAR_LOBBY_QUEST response handler in NetworkManager parses the reply as a plain ResultPacket. It sets the quest state from the posted packet and fires UpdateGuideQuestSubClear, so any lord info the server sends back is dropped. That is why a claimed reward would never reach LordUserManager's gold.

I plan to give the popup a quest label, a reward button and a close button. UpdateDisplay shows the current step's id and enables the reward button only while the step is in CLEAR_AND_NEED_REWARD. It runs when the window opens and whenever OnGuideQuestSubClearEvent fires, and I subscribe to that event in OnEnable and unsubscribe in OnDisable. The reward button sends SendGuideQuestSubClear with REWARD_COMPLETE. I reuse the existing clear packet rather than adding a separate claim request, because the server already tracks the step state through it. The response handler then needs to parse Result_CLEAR_LOBBY_QUST and call ApplyLordInfo before setting the state. The existing error branch already routes a refused claim to AlarmManager, so the refusal case probably needs no new code. It needs checking, though, so the test covers it.

I'll extend the existing guide-step test. After step 11 is cleared, it opens the popup, clicks uiRewardButton and waits for questSubId 12. It then checks that the client's gold rose by the server's LobbyQuestGold, that it matches the server-side lord's gold, and that the button is hidden. Next it clears step 12 via ChangePotential and marks it claimed on the server, as if by another device. Clicking the button again must open a message box, leave the server's gold unchanged, and log no exception.